When a lump-sum (götürü) progress payment page is exported to Word from the payment cover form, the document gets the wrong name. It is named after the unit-price payment's selection rather than the lump-sum payment being worked on. This affects the inner page, cover, price difference, back page, account sheet and summary. Because of this, lump-sum exports can carry an empty or misleading prefix, or one that collides with another payment's export. Each lump-sum export should be named after the lump-sum payment's own selection. The unit-price and cumulative exports should keep their current names.

The export handler on Hakedis_kapak finds which page is active by checking which button is disabled. It then calls Girissifre.Worda_Cevir with the text of TextBox1, a name made of a combo box's text plus a fixed suffix, a numeric argument, Fonksiyonlar.yz1, the grid, the form and a boolean. Today every branch builds the name from ComboBox1.Text. That covers the Birimfiyat summary, all six Götürü pages (Gotur_Hakicsayfa, Gotur_hakkapak, Gotur_Malzmfiyfark, Gotur_hakarkakap, Gotur_kesinhesap, Gotur_hakozet) and Kumulatifkesinhesap.

The trouble is that the form seems to keep separate selectors for the two payment kinds. ComboBox1 probably drives the unit-price and cumulative pages, and ComboBox3 the lump-sum ones. So while a user is working on a lump-sum payment, ComboBox1 may be empty or may still hold a unit-price choice. The second argument is probably the name of the saved document, so it comes out wrong for these pages. I still need to check how Worda_Cevir uses that argument, and which payment value ComboBox3 holds, before I rely on it.

The fix is narrow. In the six Götürü branches I will build the name from ComboBox3.Text. I will leave ComboBox1 in the Birimfiyat and Kumulatifkesinhesap branches, because for them it is the right source. I thought about reading the value once at the top of the handler based on the payment kind. But the handler is already a flat If/ElseIf chain keyed on disabled buttons, and there is no single flag I could trust to tell the kinds apart. Changing only the name expression in each branch keeps the numeric arguments, yz1 values and boolean flags exactly as they are. The suffixes stay the same as well, so file names differ only in their prefix.

I also need to look for edge cases. ComboBox3 could be empty if the user never picks a lump-sum payment. In that case the name starts with an underscore, which matches how an empty ComboBox1 behaves today. I will also check whether other handlers on this form build lump-sum names, such as printing, saving or preview. If they still read ComboBox1, the exported names and the stored names would disagree. Worda_Cevir itself does not need to change.

A test should do the following. Open a job with lump-sum items, open the cover form and choose a lump-sum payment in ComboBox3. Set ComboBox1 to a different value or leave it blank. Activate one of the Götürü pages and export. The produced document name should start with ComboBox3's text and end with that page's suffix, such as _Götürü_Hakediş_kapak. A matching check on the Birimfiyat summary and the cumulative account sheet should show that their names still come from ComboBox1. The new payment tests, which build lump-sum and unit-price jobs through the quantity survey's own save, are a natural place to add these checks.